Stored-credential objects only hold the key, secret, token and expiry. They carry no record of which storage endpoint and bucket they belong to, and building one from a storage token answer means copying fields by hand. Upload code needs both in one place so credentials match their target.

Today OssAliYun holds accessKeyId, accessKeySecret, securityToken, errmsg, expirationUnix and expirationDuration. Its parsing routine sets each credential field only when the key is present. Nothing on it says which endpoint or bucket the credentials were issued for. A StorCredInfo token answer has ak, sk, stk and exptime, so any caller has to map those across itself and keep the endpoint and bucket somewhere else. I'll add endpoint and bucketName fields and a constructor that takes the StorCredInfo plus the endpoint and bucket. Declaring it removes the implicit default constructor, so I also add an explicit empty one. That keeps existing new OssAliYun() calls and any reflection-based deserialisation working.

The constructor copies exptime, a Unix time in milliseconds, straight into expirationUnix. I still need to check that whoever reads expirationUnix expects milliseconds and not seconds. It leaves expirationDuration and errmsg at their defaults, and I need to look at whether refresh logic relies on expirationDuration. The callers that fetch a token should switch to the new constructor. A test should confirm that ak, sk and stk land in the right fields, that exptime passes through unchanged, that endpoint and bucketName are kept, and that the empty constructor still gives an object the parser can fill.